In the branch that reads values from an SAP Business One Grid into a DataTable, the local variable that holds the grid is named objSboMatrix. It is cast to SAPbouiCOM.Grid and is used only as a grid. The name suggests a Matrix and makes this branch easy to confuse with the Matrix-reading code nearby. Please give the variable a name that says it is a grid, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

When sIsSboGrid is "Y" and callaza_l_dsMatrix does not yet contain a table for sItemUID1, this branch casts the form item's Specific to SAPbouiCOM.Grid and stores it in objSboMatrix. It then reads Rows.Count, walks Columns to build the table structure, and copies values row by row with DataTable.GetValue. Every use is a Grid API. The name is most likely carried over from a Matrix branch, and it is misleading in code that deals with both kinds of control.

The fix is a pure rename to objSboGrid, applied to every use inside this block: the Rows.Count check, the iRows assignment, the foreach over Columns and the GetValue call. I am not changing the cast, the conditions or the data flow. Extracting a helper or merging this with the Matrix path would be a larger change than this needs. The variable is local to the else-if block, so nothing outside it refers to the name. I will check that the same name is not declared in an enclosing or sibling scope in a way that could clash, and that every reference in this block is renamed so it still compiles.

No behaviour changes, so a test only has to show that the output is the same. With a grid of several rows and columns, the DataTable built for sItemUID1 should have the same column names, row order and values as it did before the rename. An empty grid should still produce no table.